The environment combo and the history-type combo on this form bind their display text to "NomEnvironnement". The shared combo item class now exposes its text under one common name. These combos, like the others in the application, should show the right label again instead of blank or wrong entries.

Today Initialise_Combo_Environnements and the history-type initialisation both set DisplayMember to "NomEnvironnement", and ValueMember to "Valeur". The existing comment already says the type items are the same cboItem class as the environment items. Elsewhere the combos have moved from a mix of names ("Text", "Libelle" and "Texte") to "Affichage". The item class now presents its display text as "Affichage", so "NomEnvironnement" probably no longer resolves. WinForms then falls back to ToString, which gives a label that is probably wrong.

I will point both combos at "Affichage" and leave ValueMember as "Valeur". The other forms are being moved to the same name at the same time. I could add a separate NomEnvironnement alias on the item class instead, but that would keep the naming split, so one shared member name is the better choice. I still need to check that every item these combos receive is a cboItem that exposes Affichage. A test should fill both combos and check that each entry shows the expected label and gives back the right Valeur.